When the message details page opens and fetching the message's attachments fails, the error is silently lost and the loading overlay can stay on screen. The page should clear the overlay and tell the user that the message details could not be loaded.

Right now the constructor fills in lblFrom, lblEntry and EntryMessage from the SendMessages_Form arrays. Then it calls CallServiceAsync without awaiting it. That method shows the loading overlay and posts the message keys. Its own summary says that an HTTP failure, bad JSON or a missing ResponseCode throws out of it. Because nothing awaits the returned Task, those exceptions end up on the unobserved task. The user probably gets a spinner that never stops and no message. A constructor can't await, so I'll add an async void wrapper that awaits CallServiceAsync inside a try/catch. In the catch it hides indicatorLayout, stops and hides activity_indicator, and shows a DisplayAlert.

I'm keeping CallServiceAsync returning Task, not making it async void, so other callers can still await it. Its summary needs updating to describe the wrapper. The catch takes any Exception, which covers all three failure paths. A test should force the service call to throw and then check that the overlay is hidden and the alert appears.